The test suite checks the same behaviour in several places, with duplicated helpers and overlapping cases. Each behaviour should be covered once, so a regression points to one clear test and the suite is easier to maintain. Nothing in the game itself should change.

This test walks through pairs of `Location.ActionOptions` and `Location.ActionDecision` and checks what `BattleBoard.IsDecisionOffered` returns. It asserts that under `hold`, close and hold are offered, and also withdraw. Under `withdraw`, close is offered and hold is not. Under `mustWithdraw`, close is not offered. Elsewhere in this cleanup I am merging shared helpers such as `Field`, `Top`, `StartScenario` and `Ships`, and folding overlapping facts into fewer tests. The hold-with-withdraw assertion is one more overlap I want to drop here.

I am not changing `IsDecisionOffered` or any behaviour, only trimming the test. The risk is losing the only check that withdraw stays offered under `hold`. Before dropping it I need to confirm that another test still pins that combination, probably one of the consolidated battle or display tests. The remaining assertions should still cover the rest: close offered under both options, hold refused under `withdraw`, and close refused under `mustWithdraw`.